The progress headings that the NCW sensitivity analysis task writes to the task window are tagged with a progress state instead of a message kind. That covers the default NCW run and the separate rente, inflatie and frequentie scenarios. The message window decides colour, and whether the run counts as having warnings or errors, from that kind. So these headings may show in the wrong colour or be misread as urgent. They should appear as ordinary informational lines, the same way other tasks report their progress.

In OnExecute the task calls ExtraMessage four times, each with enmProgressState.Busy as the second argument. The calls are the heading before the default run and the headings before each single-parameter scenario for deltaRente, deltaInfl and factorFreq. On the receiving side, SetExtraMessage takes an Int32 kind. It looks up the text colour by that kind and sets TaskUrgentMessagesReported when the kind is Warning or Error. Busy is a progress state, not a message kind. Whatever its numeric value, it either maps to an unintended colour, misses the colour table entirely, or may even match the warning or error value and keep the tab open. These headings are purely informational, so none of that is right.

The colour table and the urgent check are keyed on TaskMsgType values. Other tasks, such as the prijspeil correction, pass (byte)TaskMsgType.Normal or Warning to ExtraMessage. So the consistent fix is to pass (byte)TaskMsgType.Normal here as well. I keep the byte cast to match the way the other callers pass the kind, and I leave the message texts unchanged. I'm not adding a new constant or an overload that takes enmProgressState, because that would keep two vocabularies for the same parameter. Any remaining callers elsewhere that still pass a progress state probably need the same treatment and are worth a search.

A test should run the task with all three sensitivity inputs set. It should check that each heading is logged with the Normal kind, shown in black, and does not set TaskUrgentMessagesReported. It should also check that scenarios with a null input produce no heading.